Several test classes each wire up their own handler on Unity's log event to collect warnings or messages, then unsubscribe it in try/finally blocks or in Dispose. This is repeated boilerplate and easy to get wrong. Tests should be able to check what was logged, and which warnings appeared in order, through the shared Play helper instead.

Today the robot-guide, media-tool, info-zone, gallery and video tests each build a List, hook Application.logMessageReceived, and unhook it afterwards. GalleryTests and MediaToolTests implement IDisposable only to do that. Some keep only warnings and some keep every message, and GalleryTests has its own Logged(text) check. I'll move this into Play. A static constructor subscribes once to logMessageReceived and appends each message with its LogType to a static Logs list. Since the hook lives for the whole run, Scene() clears Logs before the scene is built, so warnings raised while the scene is built still count. That matters for the InfoGazeZone trigger test, which only calls Play.Scene(). Tests that care about a later stretch clear Logs themselves right before it.

Play.Logged(text) checks whether any message contains the text. Play.Warnings() returns only the warnings, in order. The exact-match assertions on warnings in the robot and media-tool tests need that ordering to be kept. Play needs System.Collections.Generic, and the test files drop that using plus their IDisposable plumbing. The handler is never removed, which is fine because there is only one of it. The existing assertions act as the test: the same expected warning lists and Logged checks should still pass unchanged.